The fence data constructor names one of its parameters pBbockPositions, which looks like a typo for pBlockPositions. Misspelled identifiers like this, and others across the codebase, make the code harder to read and search. The parameter should be correctly spelled, and the constructor's behaviour should stay as it is.

The CGameObjectFenceData constructor takes the positions array as pBbockPositions and forwards it unchanged to the base constructor, along with the sprite position, UV offset, no-side prefab name, block info and main block index. The misspelling changes nothing at runtime, but it gets in the way when I search for block positions. It is one of several small naming cleanups: a local named like its own type (CSerializedChunk), arrowPositon, ToogleMenu, and a Transform field called playerPos.

I only rename the parameter, in both the signature and the argument passed to base, and leave the parameter order and types alone. That keeps positional callers working. Named-argument callers are the one risk: any call that spells out pBbockPositions: would stop compiling, so I still need to search the project for that name. The prefab loading in the body is untouched. A test isn't really needed; a successful build is the useful check, plus loading a fence to confirm that its block positions still reach the base class.